In this navmesh-related loop, the locals `flag` and `obj` say nothing about what they hold. That makes the check against ignored solids hard to follow. Rename them so the loop reads clearly, with the behavior left exactly as it is, since this code is easy to misread when changed.

The loop walks `lookup.PointsInShape`, where `lookup` is `Infrastructure.IgnoredSolidsForNavMesh`. For each non-null GameObject that has a `GameItemBuildBoundsComponent`, it checks whether that component's `Precedence` is anything other than `EPrecedence.Low`. On the first match it sets a bool and breaks, and if the bool is set the outer iteration continues. The bool is called `flag` and the element `obj`, so a reader has to work through the condition to learn what the bool means.

I am only renaming: `flag` becomes `hasNonLowPrecedence` and `obj` becomes `pointObject`. The null check, the component check, the `!= Low` comparison, the early break and the `continue` stay exactly as they are. I could pull the loop out into a helper, but that changes the shape of the code and goes beyond a readability fix, so I keep it inline. No behavior changes, so existing tests should pass unchanged. Any other similarly named locals elsewhere may be worth a look separately.